The client code refers to the inventory item type simply as `ItemInfo`, relying on `using static CommonClass;` to resolve it. That short name is no longer reliable. It probably now matches more than one type, so the build stops on ambiguous references or could silently bind to the wrong type. Every place that means the shared item record should unambiguously point at `CommonClass.ItemInfo`. This covers the dungeon ticket setup, market, chat, inventory, sell panel, world map and quest scroll code. Nothing about how items are built or displayed should change.

In SingleDungeonData, each dungeon type builds an `ItemInfo` for its entry ticket. This happens in both the local setup paths and the network receive handlers for STORY, DAYDUNGEON, TRIALTOWER and SEALSTONE. The product type comes from `GameItem.instance.GetItemType_ProductType`, and the ticket id is passed twice: once as itself and once cast to int. The ticket quantity becomes the count. All of these spell the type as bare `ItemInfo`. The same short spelling appears in UI_Market, ChatMessage, UI_Inventory, UI_PanelSellItem, UI_WorldMap_Inventory and UI_WorldMap_FieldDrop_Item. It also appears in UI_QuestInfo_Scroll and in the `UpdateScrollItemFunc` delegate, whose file imports `using static CommonClass;`.

The cause is name resolution, not logic. The bare name works only while `CommonClass.ItemInfo` is the only visible candidate. Another type with the same simple name is probably now reachable, perhaps from a library or a namespace brought in elsewhere. Once that happens, the compiler either reports an ambiguity or picks a type the code never meant. The code was already inconsistent. UI_PanelSellItem declares `List<CommonClass.ItemInfo>` but initialises it with `new List<ItemInfo>()`, which only compiles while both spellings mean the same thing.

I could instead add a per-file alias directive mapping `ItemInfo` to `CommonClass.ItemInfo`, or rename the competing type. Renaming means touching code I don't own and may not be able to change. Aliases would have to go into every affected file and stay in sync with the using directives around them. Their precedence next to `using static` imports is something I'd rather not depend on. Writing `CommonClass.ItemInfo` at each use is more verbose but explicit and easy to grep. It also doesn't care which usings a file has. So I'll qualify every reference and leave the using directives alone.

The edge cases are the less obvious positions where the type name appears, not just declarations. These are generic arguments, as in `List<CommonClass.ItemInfo>` fields, locals and return types like `SortListData`. They also include explicitly typed lambda parameters in the `Sort` call, method parameters like `SetSlotData`, and the delegate signature. Nested types need care too. `ItemInfo.IconProperty` and `ItemInfo.IconSize` are passed to `GetItemIconPath` and must become `CommonClass.ItemInfo.IconProperty` and `CommonClass.ItemInfo.IconSize`, or they stay ambiguous. Constructor calls must keep their exact arguments. That includes the dungeon ticket construction and the gold and experience reward entries built with ids 50000001 and 50000006. It also includes the market's copy constructors that take count, equip or skillbook item info.

Beyond the files I'm editing here, other files probably still use the bare name. I'll need to search the whole project for unqualified `ItemInfo` and fix every hit. Anything left over will either fail to build or bind wrongly. `UI_CharManagement.SortListData` and `Find_HighRankItem` return this type, so their declarations probably need the same treatment. Methods on `GameItem` such as `AddInventoryItemData` and `CompareItem_Sell` also take it and should be checked. Any remaining `using static CommonClass;` can stay. It is harmless once the references are qualified.

The main check is a clean build with no ambiguity errors. After that, a search should find no unqualified `ItemInfo` left in client code. Behaviour should not change at all. A focused test could build the ticket item for a dungeon type and assert that its product type, ids and count match the ticket id and quantity from the basic info. Another could confirm that the market's temporary item still comes from whichever of count, equip or skillbook info has a nonzero id.